The /saveOrder handler reads the order JSON twice: once to check that the body is a real order, and again when it adds the order to the grid. That is wasted work. The two reads could also disagree, so the grid might show something other than what was checked.

Today the /saveOrder branch rejects the request with BadRequest when the body is empty or when parseBody<OfflineOrderBody> returns null. Later, inside the offlineOrderInterface check, it parses the body again with JsonConvert.DeserializeObject and passes that result to Helper.CreateOfflineOrder. The second parse repeats the work of the first. It also skips whatever handling parseBody does, so the object sent to the grid is probably not built the same way as the one that was validated. I will parse once into jsonOfflineOrder ahead of the check. The check then tests that variable, and the grid code reuses it.

One edge case needs care. Hoisting the parse means parseBody now runs before String.IsNullOrEmpty is checked, so it will see null or empty bodies that the short-circuit used to keep from it. I still need to confirm that parseBody returns null for those inputs rather than throwing. The other option is to keep the emptiness test first and parse only afterwards.

A test should check three things:
- An empty or non-order body still gets the BadRequest message.
- A null body does not throw.
- A valid order reaches NewOfflineOrderToGrid with the same fields that were validated.